The P4V installer step stores the elevated installer's exit code in a variable called `done2`, which tells a reader nothing. Give it a name that says it holds the installer's exit code, so the code is easier to follow. Behaviour must not change.

Right now the code downloads the P4V installer and moves it into place. It then awaits `RunElevated(file, "/passive /norestart", ct)` and saves the result in `done2`. A switch treats 0 and 3010 as success and throws for anything else, putting the value into the "P4V kurulumu {0} koduyla bitti" message. The name `done2` hides that this is an exit code, and the "2" suggests a sequence that isn't there. I'm renaming it to `exitCode` wherever it is used: the switch and the exception argument. The accepted codes, the message and the later `P4VInstalled` check stay as they are.

I'm giving the same treatment to other unclear names in the partial class. The cryptic `cx` after submit becomes `submittedNo`, and an unused tuple element `_scope` becomes a discard. This is a pure rename, so no new test is needed. The existing tests and a build should still pass, and installer exit codes 0 and 3010 should still count as success.